The shop and dialog tests decide whether a dialog is closed by reaching into its internal objects, such as the shop's m_DialogComponent, which breaks whenever a dialog's layout changes. They should ask the dialog itself whether it is showing. The shop purchase test should also confirm that a bought gimic fills the selection slot, as its own purchase step, and that the slot stays empty until that item is bought.

Right now the start-game shop test stocks Items[2] with item 401 and Items[3] with item 102, makes everything free, starts the game and buys both in one SetBuyItem call. It then checks that the shop closed by testing whether m_DialogComponent is on. That ties the test to how the dialog builds itself, and the pause test in the dialog tests has the same problem through Shown(pause). Both should call IsShow() on the dialog so they follow its real visible state. Whether Shown stays in use elsewhere still needs a look.

For the gimic part I want separate purchases so each effect is tied to its own item. After the first buy I assert that the slot from GetGimicSelectObject(0) is still empty, which shows that item 401 alone does not fill it. Then I call m_Shop.Init(null, null), put 102 with count 3 into Items[2], make only that item free with SetFree and buy again. The existing checks for the gimic_102 icon, the count of 3 and a jewel balance of 100 stay the same. This also stops the test from depending on a fourth item slot, which probably isn't needed. The re-init step assumes Init resets the shop cleanly in the middle of a run, so I should confirm that.